The hashing helper is called Md5Util, but it computes SHA-256. Its locals are named md5, and the mod model needs a comment explaining the mismatch. Anyone reading the code or its tests is misled about which algorithm produces mod hashes. The naming should say what the code actually does.

Today Md5Util.ComputeHash hashes a file, or a folder by feeding each file's digest into a running hasher. Both paths already use SHA256.Create() and return lowercase hex, so the behaviour is right and only the naming is wrong. The locals are called md5. FairPlayGuardianMod carries a comment warning that, despite the class name, the hash is SHA-256. The name is the cause. A rename fixes it without changing any output, so stored hashes stay comparable. Switching the algorithm to match the name would be the wrong way round.

I am renaming the class to Sha256Util and the md5 locals to sha256. I am also trimming the apologetic comment in FairPlayGuardianMod. Every other caller of Md5Util probably needs updating too, and I still need to search for them. The rule tests should keep pinning down three things. A single file's hash equals SHA256.HashData of its contents in lowercase hex. Two folders with identical contents hash the same. Changing one nested file makes the folder hashes differ.